The microterminal routines are hard to read and easy to misread. In the read loop, the variable holding the number of bytes received is named as if it were an error code. In the optional-items step, the list of options the customer can still pick is called "unavailable", while the list of options already picked is called "available". The prompt "OPCOES (...)" therefore seems to show the wrong list. There are also stray double semicolons and a pointless cast. I want the names to say what the values mean, with the terminal behaving exactly as it does now.

In the socket read loop, `stream.Read` returns a byte count that lands in `SerErr`. A zero count ends the loop, and the count is passed to `Encoding.ASCII.GetString`. A separate flag, `SerErrSta`, is set when an `IOException` is caught and also ends the loop. The names suggest the count is an error value, which it is not. I'll rename them `bytesLidos` and `erroLeitura`. The control flow stays as it is: break on zero bytes and break after an IO exception.

The optional-items block is the misleading part. For the product being edited, the loop over `produto.opcionais` builds two comma-separated strings of 1-based indices. Indices of options already in `produtoEdicao.opcionais` go into `opcionaisDisponiveis`. The rest go into `opcionaisIndisponiveis`. Only that second string is checked for length and sent in the "OPCOES (" prompt before moving to `Rotina = 9`. So the screen lists exactly the options the user can still add, but the code calls them "unavailable". The first string holds the options already chosen. I'll name them for what they are: the already-chosen list becomes `opcionaisEscolhidos`, and the still-selectable list becomes `opcionaisDisponiveis`.

The catch is that the name `opcionaisDisponiveis` already exists with the opposite meaning. If I rename only one variable, or rename them in the wrong order, I could swap which list gets displayed without noticing. So I'll rename all uses together: the declarations, the two `+=` branches, the length check, and the `ServerSend` call. Then I'll confirm that the `Contains` branch still feeds the chosen list and the `else` branch still feeds the displayed one. I'll also rename `desc1` and `index1` to `descOpcional` and `indiceOpcional` so the loop reads cleanly. I still need to check the rest of this case, and possibly `Rotina` 9, for any other reference to the old names. The chosen-items string may not be read anywhere after the loop. If so, it is dead, but I'll keep it for now so this stays a pure rename.

While I'm here, I'll remove the doubled semicolons after the `DeserializeObject` call and after the two ternary concatenations. I'll also drop the `(Int32)` cast around `Strings.Asc(sRx)`, since `Asc` already returns an `int` and `ValChar` is an `Int32`. None of this changes the compiled behaviour. I'm deliberately not restructuring the loops or changing how the strings are built, because the goal is clarity without risk.

A test should lock in the displayed text. Take a product with three optionals, one of them already on `produtoEdicao`, and check that the prompt lists the indices of the other two, in order and comma-separated. Take a product whose optionals are all chosen and check that the prompt is skipped. Take a product with none chosen and check that every index appears. For the read loop, a stream that returns data and then zero should pass the data through `ServerCompareRx` and exit. A stream that throws `IOException` should exit without propagating it.